On this page, the popups do not follow the page's size, because the page's size-change handler does nothing. The new view model also cannot show the current tab in the page's grid or lock the scan button while it scrolls to a scanned row. Popups should size correctly, and tab switching and scanning should work from the view model.

Right now ContentPage_SizeChanged is an empty method. It stays only because the XAML wires it to SizeChanged. The page also imports several namespaces from the older mobile layers: VendSysMobile.Code, MobileX.View.Interfaces, MobileX.View.Messaging and the API DTO namespace. The view model that now drives the page probably does not need them, so they should go. I still need to check that nothing left in this file depends on them.

For sizing, I will forward the event to the base ViewModel's OnSizeChanged and pass the sender as a VisualElement. UnscheduledMachinePage is getting the same handler, so the pages stay consistent. The guard on BindingContext being a ViewModel covers the case where no context is set yet; the event is then ignored rather than throwing. I need to check how OnSizeChanged handles a null element.

The view model keeps a reference to the page. Rather than moving the tab and scan logic back into the code-behind, I will expose tabPagePresenter and ScanButton as read-only properties. A test should confirm that resizing reaches the view model, and that a missing binding context does nothing.